Several local variables across the deodexing tool have names that mislead readers. In this file, the boot dex directory is held in a variable called `diArm`, which suggests an architecture folder rather than the boot oat dex location. Names should reflect what they hold, with no change in behaviour.

Part of a wider naming cleanup.

In the framework-listing code, when `frameworkDirectory` exists, I build a `DirectoryInfo` from `ToolPaths.BOOT_OAT_DEX_PATH`. Then, if that directory exists, I collect its `*.dex` files and iterate them. The local is named `diArm`, which points at an ARM architecture folder. The path constant it wraps says boot oat dex. That mismatch makes the method harder to follow. It is the same kind of drift as `fiTargetApk` holding a jar path, `sbLog` being a List, and `success` holding an error code, all of which I'm fixing in the same pass.

I'll rename it to `diBootDex`, which matches the constant, and update its three uses: the declaration, the `Exists` check, and the `GetFiles("*.dex")` call. The variable is local, so nothing outside this method depends on it. No behaviour changes, so there's no new test to write. The project should still build, and existing framework-listing behaviour should stay the same.